The EBX type definitions wrap their metadata attributes in redundant explicit casts. EbxClassMeta and EbxFieldMeta carry literals written as (ushort)16418, (byte)4, (ushort)0 and similar. This noise repeats across many generated-style class files, including RigamateGraphValronoParam, and makes them harder to read and diff. The metadata values should be written as plain literals while every type, offset, alignment, size and namespace string stays exactly what it is today.

In RigamateGraphValronoParam the class attribute is written EbxClassMeta((ushort)16418, (byte)4, (ushort)16, "PostPoseExtensionShared"). Each of the four float fields has EbxFieldMeta((ushort)24883, offset, (Type)null, false, (ushort)0), and the offsets are 0u, 4u, 8u and 12u. The casts add nothing. In attribute arguments a constant int literal converts implicitly to ushort or byte when the value fits, and 16418, 24883, 16, 4 and 0 all fit. So I can drop the (ushort) and (byte) casts and leave the values unchanged. I'm keeping the u suffixes on the offsets and the (Type)null cast. The null cast probably still matters for resolving the constructor overload, so I'm not touching it.

The same cleanup goes across the other EBX files, and the pattern is mixed there. Some use hex literals and some write offsets as (uint)32 instead of 32u. For the latter, a bare 32 also converts implicitly as a constant, so it is fine. One call in those files passes only four arguments to EbxFieldMeta, so I shouldn't assume every constructor call has the same shape. The risk is overload ambiguity. If EbxFieldMeta or EbxClassMeta has a second constructor taking ints, the unsuffixed literals could bind to it and store different data. I need to check the attribute constructors before applying this widely. A test should build the project and read the attributes back by reflection on a few types, for example RigamateGraphValronoParam's class meta (16418, 4, 16) and field offsets 0, 4, 8 and 12, and confirm they match the current values.